The test harness can only launch the Player from the test output folder, so every test sees the same StreamingAssets. I want a test to run the Player out of a separate copy of its folder, for example one with its own StreamingAssets. That way content-dependent behaviour can be tested without touching the shared build output.

Right now Run starts "dotnet" on Player.dll taken from AppContext.BaseDirectory. It also uses that directory as the working directory. Each run still gets a data path through PHONICS_DATA_PATH, a new one unless the caller passes one, but the player's files and StreamingAssets are always the shared ones next to the test assembly. A test that needs different shipped content would have to change the build output, and that would leak into every other test.

I'll add an optional third parameter naming a player directory, and default it to AppContext.BaseDirectory so current callers keep their behaviour. That one directory is used for both the Player.dll path and WorkingDirectory. Setting only one of them would give a process that loads one folder's binaries while resolving relative paths against another. The caller has to prepare the copy, so some helper that copies the player folder is probably needed elsewhere. A test should check that a modified StreamingAssets in the copy is what the player actually reads, while plain runs still read the original content.